The integration tests keep re-writing the same small helpers in several test classes. One runs an insert and reads back the new row's key. Another sends a DELETE to a list page's `_Delete` action with the page's antiforgery token and returns the refreshed list. A third adds a user in a given role through the admin pages. The copies have already drifted: one inline DELETE does not check the response status. I want each of these behaviours defined once on the shared test fixture and used everywhere, so new tests stay short and all behave alike.

In this test class, `CreateSeedAsync` has a local `insert` function. It appends "; SELECT LAST_INSERT_ID();" to the SQL, runs it through `_app.ScalarAsync` and turns the result into an int with `Convert.ToInt32`. The seed then casts that int to short for the field-name ids. The class also has a private static `DeleteAsync`. It builds an `HttpRequestMessage` with `HttpMethod.Delete`, adds the `RequestVerificationToken` header from `AppFixture.GetTokenAsync`, calls `EnsureSuccessStatusCode`, and returns the body. That body is the list the page would show after the delete.

Another test class has a byte-for-byte copy of that `DeleteAsync`. A third class does the same DELETE inline, without the status check. So a failing delete there would surface later as a confusing assertion on the HTML instead of a clear HTTP failure. The billing tests have their own `NewCustomerAsync`. It appends " SELECT LAST_INSERT_ID();" to SQL that ends with its own semicolon, which is the same idea written slightly differently. They also build a Finance User by posting the Admin/Users/Add form by hand. None of this is specific to one test class, so I am moving all of it onto `AppFixture`.

`InsertAsync(string sql)` becomes an instance method, because it needs `ScalarAsync`. It returns `long` via `Convert.ToInt64`, since a key could in principle exceed int. Callers then cast explicitly: `(int)` for person and organization ids, `(short)` for field-name ids. The cast is unchecked. Unlike the old `Convert.ToInt32`, it would not throw on overflow. That is acceptable for ids in a freshly seeded test database, but I am noting it.

`DeleteAsync` moves over unchanged as a public static method. It keeps `EnsureSuccessStatusCode`, so the inline caller gains that check. `AddUserAsync(password, role)` posts through the fixture's admin client. It returns the generated user name and e-mail, because some callers may want to sign in by either.

`InsertAsync` supplies the separator "; " itself, so the caller's SQL must not end with a semicolon. The strings in `CreateSeedAsync` already end without one, because the old lambda added it the same way. So those strings stay exactly as they are; only the calls change. In the billing tests I need to drop the trailing semicolons from the organization and person inserts when switching them over. Multi-statement SQL stays fine, because `LAST_INSERT_ID()` reports the last insert. For the segment-then-person strings, that is the person row, as before. After moving the helpers, I delete the private `DeleteAsync` copies from this class and the admin-lookups class, and point every call at `AppFixture.DeleteAsync`.

No new test is needed; the existing ones are the check. The record create/edit/delete theory and the org hugetext test should still find the seeded rows by id. They should still see a deleted record vanish from the returned list and the edit link remain. The segment and job-type delete tests should still show "could not be deleted" for held rows. The billing delegate test should still find its list equal to `_List` after deletion. It now also fails fast if the DELETE returns an error status. If any id comes back wrong, the `data-record` and `href` assertions will catch it.